Theme format-scheme fills, background fills and lines are kept as raw element wrappers, so they are not real fill and line models. A shape that takes its fill or outline from the theme through its style reference should get the parsed DrawingML fill and line, read the same way chart parts read them. That way, theme-styled shapes render and round-trip consistently.

Today, when a shape's style reference points into the theme's style matrix, this code indexes `FillStyles` or `BackgroundFillStyles`. A fill index below 1000, other than 1, reads `FillStyles[fill_index - 1]`. An index above 1001 first subtracts 1000 and reads `BackgroundFillStyles`. The entry is cast with `as` to `LineColorChoice` and handed to `ApplyFillStyle`. Lines are cast to `LineStyleEntry` and converted with `ToLineFormat()`. The theme reader currently fills those lists with wrappers around `XmlElementForm`. I am switching it to store the models that the chart reader's `ReadSolidFill`, `ReadGradientFill`, `ReadLineProperties` and related methods produce. Once that happens, the old casts quietly give null for fills. For lines they give null too, and then dereferencing that null throws. So the casts here have to move together with the reader.

I cast fills to `ShapeFillBase` rather than to each concrete type. The reader now yields several types (`ColorReference`, `GradientFillProperties`, `BlipFill`, `GradientFillModel`, `GroupFill`, and also `AxisLineFormat` for `noFill`). They are probably all derived from that base, but I still need to confirm each one does, especially `AxisLineFormat`. Otherwise `as` returns null for it. Lines become `AxisStyleSettings`, and I need to check that it exposes `ToLineFormat()`. Other readers of these lists may also still expect the old wrapper types and need a look. A test should load a workbook whose shapes use fillRef, a background fill index above 1001, and lnRef. It should check that the resolved fill and line match the theme entries and that nothing is null.